The model class that drives separation, loading and export has become hard to read. Calls to threading types are spelled out with full namespaces everywhere, and `Transport` is written the same way. A one-line private wrapper around the precise time formatter adds indirection for no gain. The key-estimation block in the set analysis is indented as if it were outside its `if`. Some names are cryptic (`tErr`, `fi`), and the private separation method's name no longer describes what it does. I want this tidied up with no change in behaviour, so the file is easier to maintain.

Right now the file writes `System.Threading.Tasks.Task` and `System.Threading.CancellationTokenSource` in full. That happens in the `_jobToken` field, in every async method signature (`RegisterStemAsync`, `AnalyzeSetAsync`, `OpenSetAsync`, the separation method) and in every `Task.Run` and `Task.Delay` call. The export path also calls `StemCellResearch.Audio.Transport.Render` with its full name. None of this changes what the code does. It only makes long lines harder to scan. There is no naming clash that needs the full names. `Task` and `CancellationTokenSource` are probably in scope already through implicit usings, and for `Transport` I still need to check that a `using StemCellResearch.Audio;` covers this file. Simply being inside `StemCellResearch.Models` will not find it. The mixer file gets the same shortening for its `_transport` field, and one of the other model files drops an unused `System.Runtime.CompilerServices` import.

`tempoTime` is a private static method whose body is just `TimeFormat.Precise(s)`, and it is used only to build `PassageDescription`. I will call `TimeFormat.Precise` directly for the start and end of the selection and delete the wrapper. Its lowercase name also breaks the file's naming style. The description stays empty when `Selection` is null, and the separator between the two times stays the same.

In `AnalyzeSetAsync` the code inside `if (key?.Key == null || key.Tuning?.CorrectionCents is null)` sits at the outer method's indentation. That makes it look as if the key estimate always runs and the early `return` on a generation mismatch applies to the whole method. I will re-indent that block so it reads as the conditional branch it already is. I am not touching the logic. The stems it gathers stay "other", "bass", "vocals", "guitar", "piano". A known key still keeps its `Key` and `Tentative` and takes the estimated tuning, falling back to a fresh `ReferenceTuning`. A known correction still overrides the tuning, and the drum tempo step and its halving at 160 BPM and above stay as they are.

For names: `SeparateLocallyAsync` becomes `RunSeparationAsync`, because it is what runs `StemEngine.RunAsync`, checks the output, and publishes the result. Its only caller is in the separate-and-load path, after the optional clip is written. Since the method is private, no other file should be affected, but I will search anyway. In that caller, `tErr` becomes `error`. In the output check, `fi` becomes `file`, and it still rejects a missing stem or one of 44 bytes or less. While in the mixer, I will also make `Capture` assign the new `PracticeState` straight to `state.Practice` instead of going through a temporary `p`. The object initializer stays the same.

Edge cases are mostly about not changing behaviour by accident. The generation checks after each `await` have to stay exactly where they are, so that results from a superseded set are still dropped. The wait loops of up to 600 polls at 100 ms in `OpenSetAsync` and after separation have to keep their bounds. Shortening `Task.Delay` must not swap in a different overload. The cancel path through `_jobToken` and the catch of `OperationCanceledException` stay as they are.

No new behaviour means no new tests. The existing ones should pass unchanged, and a build confirms that the short names resolve. If there is coverage for the passage description, it should still give the same "start – end" text from `TimeFormat.Precise`. Tests for opening a saved set and for the separation flow should show the same results, including the "Could not load the … track." message when a stem is missing.